SQL script files read by the SQLite executor lose their line breaks when loaded. A "--" comment then swallows the rest of the script, and tokens on adjacent lines can run together. Scripts should load with their line structure intact, so ordinary multi-line SQL with comments works.

Right now loadFile reads the stream with a StreamReader and appends each ReadLine result to a StringBuilder with Append. ReadLine strips the terminator, so the whole file collapses into one line. The doc comment even admits the consequences: a "--" comment eats everything after it, and statements need their own semicolons. Switching to AppendLine puts a line break back after every line. That is the smallest fix and keeps the existing encoding and stream handling. Reading the whole file with ReadToEnd would also work, but I prefer to keep the loop and just restore the separators.

After the change, the normalized newline will differ from the file's original CRLF or LF, and there will be an extra trailing newline at the end. SQLite treats both as whitespace, so that should be fine. Statements still need their own semicolons. I'll update the summary comment to say this. A test should load a script with a "--" comment between two statements and check that both run. It should also check that a statement split across lines parses correctly.